The own-weight loads for a member apply joint grout and topping at the wrong stages. The topping starts at demoulding, and grout and topping switch to composite at InitiateServiceDesign. Topping is cast at erection and grout and topping act with the slab from final short on, so these loads and the stresses that follow from them come out wrong.

Today StageLoads builds self-weight for every read member. It adds joint grout when StageWindow.StartingIn(Stage.InitiateServiceDesign) covers the stage. It adds topping from Stage.DemouldingDesign on, and the topping's flag is set while the stage is before InitiateServiceDesign. That flag probably marks the topping as wet or non-composite. These boundaries don't match how the member is built. The topping is cast at the start of erection, and both the grout and the topping work with the slab from final short. The topping concrete's stiffness should follow the same rule, so ToppingAt in the section step also has to move to FinalShort.

I'll keep the existing StageWindow and Covers pattern and only change the stage arguments, so the stage-range logic stays in one place. The topping window starts at Erection, and the flag switches at FinalShort. Grout starts at FinalShort. Tests should check that there is no topping load before erection, that the topping is marked non-composite during erection, and that from FinalShort on the topping is composite and the grout load is present. They should also check that a member with no grout or topping reading still gets only self-weight.